The OLAP cube builder in the Ixritra.PM.Olap namespace no longer compiles cleanly. Its status reporting passes step states from the outer Ixritra.PM namespace into a status-event type that expects the OLAP library's own step-state type. It also still imports the legacy ADODB (ActiveX Data Objects) interop library. We want the cube processing and dimension creation handlers to report progress through the OLAP library's own status types, and the file to build without the ADODB reference. Cube processing progress, start, error and completion messages should still reach subscribers as they do today.

The cube processing event handlers build a StatusEventArgs for each AMO notification. These are the progress, segment-progress, before, after and error callbacks, plus the re-raise of dimension-creation messages. Each one is passed to OnStatus. Every call passes StatusStepSeverity.Unknown unqualified, but the state argument is spelled out in full as Ixritra.PM.StatusStepState.InProgress or Ixritra.PM.StatusStepState.Unknown. Because the file sits in Ixritra.PM.Olap, the StatusEventArgs it constructs is probably the OLAP one. Its constructor takes the OLAP StatusStepState, which is a separate enum from whatever lives in Ixritra.PM. The full qualification therefore forces the wrong type into that parameter, and the mix of an OLAP severity with an outer-namespace state is inconsistent.

The fix that fits the code is to drop the qualification and write StatusStepState.InProgress and StatusStepState.Unknown. Inside Ixritra.PM.Olap, the unqualified name resolves to the inner namespace's enum first. That is the same lookup the severity argument already relies on. Adding a cast or an Ixritra.PM.Olap.-qualified name would also work, but it would be noisier and would not match how the severity is written beside it. This only holds if the OLAP enums have the members these calls use. I am adding Unknown, plus InProgress as an alias of Progress, to the OLAP StatusStepState, and Unknown to StatusStepSeverity. The constructor calls then need no other change.

The alias creates an edge case. InProgress and Progress become the same value. Any switch over StatusStepState that lists both would no longer compile, because the two case labels would be duplicates. Consumers that compare against Progress will now match these messages, which is the intended meaning. I still need to look through the subscribers for switches or dictionaries keyed on state. The segment-progress handler passes -1 rather than a percentage, and the comment there explains why. That behaviour stays as it is, and only the state argument changes.

The ADODB import is an old COM interop dependency. My reading is that nothing in this file uses its types, but before removing the import I should confirm that no Recordset, Connection or similar ADODB type is referenced. If one is, it has to be rewritten against ADOMD or System.Data. Sibling files in the project import ADODB in the same way and need the same cleanup before the project reference can go. Other renamed members around the library, such as the database-type and dimension-state values, have to line up too, or the build will still fail elsewhere.

For testing, the first bar is a clean build of the OLAP project with no ADODB reference. Beyond that, a test should subscribe to the status event and drive the progress callback. It should assert that the raised args carry the cube-process step ID and a state equal to StatusStepState.Progress, and that segment progress reports -1. For the before, after and error paths it should check that the state is StatusStepState.Unknown and the severity is StatusStepSeverity.Unknown. Dimension-creation messages should be re-raised under the dimension step ID with the original message text intact.